The gem prices for the four chest types (wooden 100, silver 300, item 200, golden 1000) are typed as bare numbers. They appear in the chest purchase panel and again in the promotion check that decides whether the player can afford a chest. If a price changes in one place and not the other, the label, the charge and the promotion logic no longer agree. Each price should be defined once and read from that one place everywhere.

When the chest panel is set up, it takes mChestType (0 wooden, 1 silver, 3 item, 2 golden) and assigns mGemCost from a literal: 100, 300, 200 and 1000. The same value then fills mTxtGemCost. The promotion handler uses its own copies of 100, 300 and 1000 in canPayGem for COMMON, RARE and EPIC. Nothing links those copies to the panel's numbers. That is the real risk here, since mGemCost is probably what the player is charged. A price tweak in one file would leave the promotion logic asking the wrong question. The same duplication affects other magic numbers in the project, such as the ticket cap and wave 399, which are being moved to shared names at the same time.

I am moving the prices into named values on the shared GameConstants class instead of keeping a per-panel table or putting them on ChestType. Both call sites can already reach GameConstants, and the mapping between mChestType and ChestType stays as it is. Behaviour must not change. A test should confirm that each chest type still shows and charges 100, 300, 200 or 1000. It should also confirm that the promotion check compares against the same values as the panel.